The synonym side panels in the main window no longer build against the current spinning, editor, document and options code. They still call older engine, editor and settings members, and they use helpers for keeping the editor selection and for cleaning editor text that nothing defines. The panels also misbehave. Inserting sentence synonyms writes over the wrong length. The paragraph panel checks and focuses the sentence text box. The whole-document spin passes a flag unlike every other caller. The panels should build again, edit exactly the range they read, and act on their own controls.

Right now this part of frmMain talks to members that have moved or been renamed. It calls SpinSyntax.ParseChoices, SynonymEngine.Spin with GetIgnoredWords(AppSettings...), SaveUndoPoint, ReplaceText, ReplaceSelectedText, HighlightSpinSyntax, GetMarkedText, GetSubstring, FocussedEditor, GetDelimitedTextAtCaret, SetModified, UpdateCommandStates and the list box's CaretIndex. The counterparts I am targeting are SpinEngine.GetSynsFromSpin and SpinAll in TalvoDex.Spinning, Options.Instance.Miscellaneous.ProtectedWords, InsertUndoMarker, ReplaceAtPosition, UpdateDirtyTextRange, Substring, ActiveEditor, GetTextAtCursor, UpdateDocumentChanged(true), BuildSpinners and CurrentIndex. The sibling main-form code already calls BuildSpinners(true) and uses Counter01/02 and Counter05/06 as the word and sentence ranges, so I am following that. I still need to confirm that each new member takes the same arguments in the same order, above all the out parameters of GetSynsFromSpin and the SpinAll signature.

The code also calls StoreEditorSelection and CleanSpinText, and nothing defines either. I will add them to the shared-help region, together with a ResetEditorSelection counterpart and a StoredSelection TextMarker field that starts at -1. Restoring does nothing while the start is negative, so the editor never jumps to a position that was never stored. CleanSpinText strips the SelectSpin REPLACER_COMPLETE, REPLACER_OPEN and REPLACER_CLOSE markers before parsing, which the engine probably does as well. I need to check that RichTextBoxX has a Select overload that takes a TextMarker.

Three behaviour bugs come along with the renames. First, the sentence path loads its range into Counter05 and Counter06, but both insertion sites pass Counter02 as the length. Counter02 is the word-mode length, so a sentence replacement covers a span unrelated to the sentence that was read. A stale comment even describes the mismatch, and I will drop it and pass Counter06. Second, the paragraph key handler tests replaceTextBox.Visible and focuses replaceTextBox, which is the sentence panel's box. It should use ParagraphTextBox. Third, ApplyRatedSynonyms passes true as the second argument of the whole-document spin, and the comment can only say it is handed straight to the engine. Both panel lookups pass false. I will pass false here too and describe it as spinning plain text, keeping the 8 unchanged. I should confirm in SpinAll what that boolean controls.

The early-return guard in the first handler treats PanelDockContainer04 as empty when its Controls.Count is 3 or less. The panel probably holds one more fixed child now, which would make the guard let the handler run with no real entries. I will raise the threshold to 4, but I need to recount that panel's designer children before relying on it.

For edge cases, a whole-document spin on an empty editor selects zero characters, and the rest of that path has to cope with it. CleanSpinText must leave text without markers unchanged. GetSynsFromSpin can return null, which the existing null checks already handle. The paragraph path's check of Counter08 against text.Length - 2 stays as it is. The other main-form files need the matching renames as well, for example FindDelimitedText, Options.Instance.DocOptionsChanged and the removed Utils helpers, and those are being handled alongside.

Tests should pin down the following. Inserting sentence synonyms replaces exactly Counter05 through Counter05 plus Counter06. The paragraph shortcut moves focus to ParagraphTextBox. The guard does nothing when the panel holds four or fewer controls. CleanSpinText removes all three marker kinds. Restoring a selection before anything was stored leaves the editor selection untouched. A whole-document spin leaves the caret at 0 and marks the document as changed.